When a player reports a teleporter as dormant, revived or missing on the map, nothing records who reported it, and nothing keeps a list of what they reported. There is also no way to choose whether those reports go to the server. Players need a name to show on their reports, with "Player" as the default, and a setting to turn sending on or off, sending by default. Their own reports should be kept on the device, grouped by kind, even when sending is off.

The settings class keeps each preference in Xamarin.Essentials Preferences. Each one has its fallback in the DefaultUserValues dictionary, and composite values such as DataPrivacySettings go through GetJson/SetJson. Nothing covers the local user yet. A new service, which other files are introducing, reads the user's forename and surname, checks whether sync is on, and appends each reported pin to a per-type list. So the settings interface and this class need four members. UserSync, UserForename and UserSurname are plain preferences. I give them defaults of true, "Player" and an empty string in DefaultUserValues, so they can be reset the same way as the other preferences. UserReports is a dictionary from ReportEventArgs.ReportType to a list of MapPin. That fits the existing JSON pattern better than a separate store.

The report type lives in the Services namespace, so I need that using here as well as in the interface. One edge case: GetJson probably returns a fresh deserialized dictionary on every read. The service therefore has to read the dictionary, change it and assign it back. Changing the returned object in place would not persist. The enum is used as a dictionary key, so the Newtonsoft round trip needs a check that keys come back as the right enum values. The tests should pin down the defaults, the reporter name built from the trimmed full name, and that reports are kept on the device whether or not sync is enabled.